The report query builder compares the table names that users pick against the wrong entries in the FTables enum. The header alias is looked for under CYRARELBody, and the product alias under FBody. These names no longer match the tables a report actually joins. As a result the date and branch filters, the ordering and the calculated quantity columns quietly drop out. The header and product tables need to be recognised again under their current names.

Right now the loop over tableNamesList sets bodyTableName to "a" plus the index only when an entry equals Enums.FTables.CYRARELBody.ToString(). A later loop fills productTableName only for Enums.FTables.FBody.ToString(). Both aliases stay empty if nothing matches. An empty bodyTableName means no date or branch filter and no ordering. An empty productTableName means the calculated columns are skipped, because they require both productTableName and colsStr to be non-empty. The enum names the code compares against are probably out of step with the tables now stored, so the header should match FHeader and the products should match FProducts. Other helpers are being moved to FHeader in the same way, which suggests this is the common renaming.

I only change the enum member in each comparison and keep the alias logic as it is, including the leading space on the product alias. I also update the comments that name the tables. Any other places in the project that still use CYRARELBody or FBody still need a look. A test should build a report that selects FHeader and FProducts. It should check that the date, branch and order clauses use the header's alias, and that the calculated columns appear. A second case should check that they stay absent when those tables are not selected.